When an employee record is added or updated, the operation log entry puts the mobile number in two places. The "电话" field shows model.Mobile, and the "手机号码" field shows it again. The employee's landline phone never appears in the log. Anyone reading the audit trail therefore can't see which phone number was recorded, and may think the phone and mobile were the same. The log should show the employee's phone under "电话" and the mobile under "手机号码". This applies to both add paths and to the update path.

There are three places that call Common.CommonFunction.WriteLog after running a stored procedure. Two follow UP_EmployeeInfo_ADD and one follows UP_EmployeeInfo_Update. Each builds a message by joining labelled fields: 员工姓名, 性别, 电话, 部门, Email, 手机号码, 工作状态 and 备注. In all three, the 电话 label is followed by model.Mobile, and the 手机号码 label is also followed by model.Mobile. So the mobile number is logged twice and the phone field is left out. This looks like a copy-paste slip repeated in each message. The model exposes a separate Phone property, and the log should use it.

The fix is to swap model.Mobile for model.Phone after the 电话 label in each of the three messages. The 手机号码 part stays on model.Mobile. I considered pulling the message into one shared helper, since the three strings are identical. That would make this kind of drift less likely. But I'm keeping this a narrow correction to the logged values.

The update path's message still starts with "新增员工资料", which wrongly says "added" when the record was updated. That is worth a separate look, but I'm not touching the wording now. Phone may be null or empty for some employees. String concatenation in C# turns null into an empty string, so the log just shows an empty value after the label, the same as the other fields already do. The "客户管理" category argument stays as it is.

Covering this with a test depends on whether the log output can be read back, which still needs checking. If it can, a test should add an employee with different Phone and Mobile values. It should then check that the log text carries the phone after 电话 and the mobile after 手机号码. The same check should run on the update path and the second add path, so each of the three messages is covered.